The domain classes under WaterSupply and IrrigationNetwork carry many using directives they no longer need, such as Loads, Localization, SegmentGraph, GISLabels, Shared.Core.Util, Shared.Domain.Exception and Shared.Interface. Please trim them so each file declares only what it really uses, with no behaviour change.

This WaterSupply file imports eight namespaces it has no use for: Loads, Localization, SegmentGraph, GISLabels, CalviNor.Localization, Shared.Core.Util, Shared.Domain.Exception and Shared.Interface. What it actually needs is System, IrrigationNetwork, GeoAPI.Geometries, Domain and NetTopologySuite.IO. Its sibling night-flow classes have the same leftovers: the two localization namespaces and the exception namespace. In the IrrigationNetwork mapped classes, Generic.Interfaces.Data.Domain is imported but probably unused. Two other files import Framework.Integration.Domain, and probably do not use it either.

I only remove using directives, apart from one added alias, so nothing changes at runtime. The real risk is name resolution. Once a namespace is gone, a name can bind to a different type. In one IrrigationNetwork class I add an alias that pins Description to System.ComponentModel.DescriptionAttribute, so the attribute keeps its current meaning. Exactly which type would otherwise compete still needs a look. The check here is a clean build with no new ambiguity errors. Mapping-attribute and serialization tests should also pass unchanged.